Searching with keywords that contain characters like '&', '#', '?' or spaces returns wrong results, because the server receives a different query than the user typed. Search keywords, and the tool sheet name and type lookups, should reach the server exactly as entered.

Right now GetSearchAsync builds its route by appending the raw keyword after "GetSearchItems?keyword=". The search-by-id request does the same after "GetSearchId?keyword=". Nothing is escaped, so a '&' starts a new query parameter, a '#' cuts the rest off as a fragment, and spaces or '?' are left for the client or server to interpret. The route is a plain string handed to BaseRequest, so the fix belongs where that string is built. I'll wrap the value in System.Uri.EscapeDataString in both methods and update the comments to match. Escaping the whole route isn't an option because it would also encode the '/' and '?' that the route needs.

The same pattern exists in the tool sheet service, where name and type are put into GetToolSheet and GetTypeToolSheet routes, so those get the same treatment. One edge case is null. EscapeDataString throws on a null argument, where the old concatenation just sent an empty value. I still need to check whether any caller can pass null. Tests should confirm that a keyword such as "a&b #c?" produces a route whose query value decodes back to the exact input, and that plain alphanumeric keywords come out unchanged.